When a saved configuration is read back into the A9DA model, its scan lists come back wrong. The available channels, channel members and specified channels of each scan list are stored as runs of fixed three-digit channel numbers. The A9DA loader reads them one character at a time, which splits every channel number into separate digits and produces a list of bogus channels. As a result, any scan list that goes through a save and reload is corrupted. Loading should restore each of these lists with exactly the channel numbers that were saved, matching what the sibling radio models now do.

Right now the A9DA loader walks each of the three scan-list strings (str_ScanChannel, str_scanGetCH, str_scanPriCH) one index at a time. It takes a single-character substring at each position and converts it to an integer. For the specified-channel string it even branches on i == 0, but both branches do the same one-character read, so the branch is dead weight. If the stored format packs channels as three-digit fields, which is how the other models' loaders now parse the same data, then a value like "012045" becomes six channels 0,1,2,0,4,5 instead of 12 and 45.

The fix is to step the index by 3 and take a three-character substring for all three lists, which gives one integer per stored channel. That also lets the useless if/else collapse into a single add. The other models had their own half-fixed variant: they read a 3-character first entry, then single digits at an offset of +2, and they bounded the loop with Length - 2. I am not copying that bound here. With a stride of 3, the plain Length bound works the same way for well-formed strings. The A9DA code never used the -2 bound, so I keep the loop consistent with its other two lists.

Edge cases: an empty string still yields an empty list. A string whose length is not a multiple of 3 would make Substring throw on the last partial field. I am assuming the writer always emits zero-padded three-digit fields, and the save side probably needs a look to confirm that. The A2DA, A5D, A9D and A12D loaders get the same stride change. A test should round-trip a scan list with multi-digit channels, including values above 9 and above 99, and check that all three lists come back exactly as saved.